The door-building code, and several other gameplay files, are full of casts that do nothing and parentheses that add nothing. Each time we add a mesh through Props.Mesh, we wrap the call in (Node3D) before setting Position or RotationDegrees. We also have `as GeometryInstance3D` on FaceMesh, a (byte) cast on StatusBits, and extra parentheses around arguments. All of this makes the geometry code harder to read and hints that the types are looser than they are. Please remove this noise so that each prop placement reads as one simple call followed by its transform. Behaviour must not change.

Right now, each spot in the Door setup that makes a prop casts the result of Props.Mesh to Node3D before touching Position or RotationDegrees. That covers the vertical slats in the loop from 1 to 4, the bolt and rivet lathes, the two spheres under _clockFace, the extruded sign frame, the three Haul stripes, and the diagonal bar. The casts need extra parentheses around the whole call, so the lines that set a position are hard to follow. The bolt, rivet and bar locals are declared through the cast too.

The same pattern shows up elsewhere. In Enemy, FaceMesh is cast with `as GeometryInstance3D` before SetInstanceShaderParameter, and StatusBits() is cast to byte before it is stored in Status. Chopper casts each entry of _plates to Node3D. Viewmodel and PlayerController have extra parentheses around single expressions. My reading is that these casts now do nothing: Props.Mesh probably returns a MeshInstance3D or some other Node3D subtype already, FaceMesh is probably typed as a GeometryInstance3D or a subclass, StatusBits probably returns a byte, and _plates probably holds Node3D-derived items. I need to confirm each of these signatures before I remove the casts. If any of them actually returns Node, or FaceMesh is a plain Node3D, the code won't compile, and the fix would be to tighten that declaration rather than keep the cast.

One other route I can see is to keep the casts and just pull the results into named locals everywhere. That changes nothing about the cast being pointless, and the one-line `.Position =` chains read well once the wrapping parentheses are gone. So I'll drop the casts and keep the existing shape of the code. The `var` declarations for bolt, rivet and bar will then take on whatever type Props.Mesh returns. That is fine, because only Node3D members are used on them.

There are a few semantic edge cases. Taking away `as GeometryInstance3D` from FaceMesh means that a value of a different runtime type will no longer quietly turn into null. That only matters if the declared type is broader than GeometryInstance3D, which is exactly what I'm checking. The null-conditional `?.` stays, so a null FaceMesh is still skipped. For Status, if StatusBits() returns something wider than byte, the implicit assignment will not compile, so the compiler will catch any mistake there. The parenthesis removals in Viewmodel and PlayerController only involve a subtraction and a multiplication, so the meaning stays the same.

No new tests are needed because nothing observable changes. What has to hold is a clean build plus the same door geometry. That means four slats at i*0.92 along x, the bolt at (2.3, 3.6, 0.25) rotated 90° on X, clock-face spheres at ±0.7 on x, and the Haul bar at 39° on Z. I'll also check the enemy hurt flash, which sets the face Mood to 2 and then back to 5 once the flash reaches zero, and the status badge bits. A quick in-game look at a Haul door, a round-sign door, and a Chopper phase-3 plate drop would confirm that nothing has moved.